The test suite runs in whatever time zone the machine has. On a machine set to UTC, a time stored without a zone comes out the same whether it is read as local time or as UTC. A bug that reads such a time in the wrong zone therefore goes unnoticed. I want the tests to run in a zone ahead of UTC so that such mistakes fail.

Today nothing in the test project fixes the time zone, so each test takes the zone of the host. On a host set to UTC, local time and UTC give the same value. A test like ATimeWithoutAZoneIsTakenAsLocalTime builds its expected value from a Local DateTime serialized with RoundtripKind, and on such a host it would pass even if the import treated the time as UTC. I could pass a TimeZoneInfo into the importer instead. But the code under test probably reads the local zone directly, so one process-wide setting is simpler. It also covers every test at once.

I will add a module initializer that sets TZ to Europe/Berlin and then calls TimeZoneInfo.ClearCachedData. The clear is needed in case the local zone was cached before the initializer ran. Berlin is ahead of UTC all year, and the test uses a January date. A caveat: .NET probably honors TZ only on Unix-like systems, so on Windows the host zone still applies. The local-time test should pin down that the offset appears in the stored value.